The player's weapon logic identifies items by bare numbers such as 1, 8, 17, 28 and 36, scattered across firing, melee, reloading, range, ammo stacking and sprite selection. Nobody can tell which weapon a branch handles without a lookup table, and a wrong digit silently gives a weapon the wrong damage, sound or sprite. Please make every item check in the player code readable by name, using the shared item identifiers the project already has. Gameplay must stay exactly the same: every weapon keeps its damage, cooldown, range, reload, sound and sprite.

Everywhere the player code asks "which item is this?", it compares `weapon.name` (an int) against literals. The checks cover the attack dispatch (17, 29, 30 go to `MeleeAttack`), the long `if/else` chain in the fire routine that sets damage, sound, cooldown, force and crit chance, and the grenade timer branch for 36 and 37. They also cover the shotgun exceptions for 8 and 34 in hit counting and wall stopping, `GetCurrentWeapon`, `IsItAMeleeWeapon`, the shotgun spread block, `CalculateFirearmRange`, the melee delay switch, the reload switch, the ammo stacking check (2, 9, 12, 38, 16), and the sprite switch, which defaults to 33 for an unarmed aim or fire. Each of these is a separate place where a number has to match by memory.

The problem is not a bug in behaviour. It is that the numbers carry meaning only by convention. Shotgun handling alone repeats "8 or 34" in four places, and the melee set appears twice in slightly different forms. Any future weapon or renumbering means hunting for literals. The project probably already has an `Items` holder with named identifiers (Handgun, Pistol, PistolB, PistolC, Shotgun, ShotgunB, Magnum, AssaultRifle, AssaultRifleB, GrenadeLauncherA, GrenadeLauncherB, Knife, Axe, Pick, Punch, and the ammo names). I need to check that each one's value matches the literal it replaces: 1, 28, 31, 32, 8, 34, 11, 15, 35, 36, 37, 17, 29, 30, 33, and for ammo 2, 9, 12, 38, 16.

I'll do a straight one-for-one substitution and not restructure anything. The code invites deeper refactors, like a per-weapon stats table replacing the `if/else` chains, or a single `IsShotgun` helper. Those would change control flow and make it harder to confirm nothing moved. Renaming in place keeps every branch, order and value identical, so a reviewer can match each name to its old number line by line.

There are a few edge cases. The switch statements (melee delay, reload, sprite) need `case` labels that are compile-time constants, so the `Items` members must be `const int` and not static readonly fields or enum members that would need casts. I need to confirm that before converting the switches. The attack dispatch deliberately lists only Knife, Axe and Pick, not Punch, because an unequipped player hits the `equippedItem < 0` guard. I keep that asymmetry as it is. The fallthrough groupings in the sprite switch must keep the same members.

In the reload switch, `ammoType` is still assigned raw numbers (2, 9, 12, 16, 38), and `GetMaxCombinedAmmo` receives `newItem.name` unchanged. I'm scoping this to the item comparisons and leaving those assignments for a follow-up. They are the same ammo identifiers, though, and I should note them so they don't drift. Nothing outside this class needs to change if the constants already exist with the right values.

For verification, the key check is that behaviour is identical. A test should iterate over each weapon identifier and assert the same damage, cooldown, range, ammo type and size, reload delay, and sprite as before. It should also assert that `IsItAMeleeWeapon` is true exactly for Punch, Knife, Axe and Pick, and that `GetCurrentWeapon` returns null for melee and ammo items. A simple assertion that each `Items` constant equals its former literal would catch any mismatched mapping directly.